When wave 5 begins, its helicopters are moved back to their start positions but do not come back at full power. They should start at the same full power as any fresh helicopter, so that ten gun hits take one down as in earlier play.

When isWayPointClear5 is true, the code moves each wayPoint5 entry to its heliStartPosition and then clears the flag. Nothing in that block touches SPlayerRotation.gunheliPower. Wave 5's helicopters probably use the slots from index 10 onward, so they keep whatever power values are already there and do not start the wave at full strength. I will reset power in the same block, before isWayPointClear5 is set to false, with a second loop over wayPoint5.Length that sets gunheliPower[i+10] to 10. Putting it there ties the reset to the moment the wave is placed, and it runs only once per wave. I still need to confirm that the slots from 10 upward line up with wayPoint5 and that the array is large enough for i+10.

The test should start from the state where five Apache(Clone) objects are active in wave 5. On each of ten rounds it aims the Main Camera at the first active Apache, holds fire, and finds the helicopters again. Afterwards exactly four should be active, which shows that ten hits down one helicopter and do not touch the others.